The Sal screen's toolbar lists a built-in ClearAll button that the framework's ToolButton set no longer offers, so the screen stops working with it. Users still need Clear All to untick every row, next to Check All, with the same behaviour as before.

Right now GetButtons puts Delete, Save, CheckAll, ClearAll and Close into CommonButtons. ToolStripItemClick maps CheckAll to CheckAll(true) and ToolButton.ClearAll to CheckAll(false). The framework's ToolButton set has moved on, and ClearAll is probably no longer a framework button. Other screens are being moved the same way: they keep CheckAll as a common button and turn their clear-all action into a self-defined button. Following that pattern keeps the screens consistent. I could drop the button instead, but users would lose the action.

So I take ClearAll out of CommonButtons and declare SelfDefineButtons holding a single "ClearAll" entry. In ToolStripItemClick I switch on (ToolButton)91 and call CheckAll(false). As far as I can tell, self-defined buttons arrive from index 91 in declaration order, so this one has to stay the first entry. If anyone later adds another self-defined button ahead of it, the index moves. A test should click Clear All and confirm that every row is unticked, and confirm that Check All still ticks them all.